The designer wrapper names its mouse modes inconsistently. The shape-creation handler uses one set of names for the pending shape style, while SetMode and its comments use another that mislabels the ellipse and rounded-rectangle tools as barcode ones. The designer needs one consistent set of mode names that matches the host's interface, so that choosing Ellipse or RoundRect reliably styles the next drawn shape.

Today the component-added handler keeps the pending style in m_eNextShape, which starts at MouseCreateNoShape. When a Shape is added, it sets ShapeType.Ellipse for MouseCreateEllipse and ShapeType.RoundRect for MouseCreateRounded, then resets to MouseCreateNoShape. SetMode, meanwhile, writes Barcode, BarcodeSource, Rectangle or None into the same field and skips Chart3. The two sides don't agree on which member means "no pending style" or which means an ellipse. The names probably no longer match the enum's members, and the SetMode comment about barcodes is simply wrong.

I'm settling on one vocabulary: Select as the idle value, Ellipse and RoundRect for the two shape variants, Shape for the shape tool itself, and Chart for the chart that SetMode ignores. The handler's initial value, its comparisons and its reset all use these names. In SetMode, Ellipse, RoundRect and Shape all draw with the Shape tool, and Select releases the tool. The selection classifier follows the same pattern, returning Field for a TextBox and None when nothing matches. A test should select Ellipse, add a Shape, and check that its Style is Ellipse. It should then check that a second shape does not inherit that style, because the pending value is cleared after one use.